The workflow step that shows live trunnion and sighting tilt and lets the user pick the compensator setting still imports framework, UI, resource and instrument-driver code from Brimeto.TELMELIX namespaces. The surrounding feature set now builds against Brimeto.SCS900. The step should resolve against the SCS900 assemblies with no change in behaviour, so the feature set compiles consistently again.

Today this step imports Framework, Position, Data, Converter, Workflow, UI and Resources from Brimeto.TELMELIX. It also imports Driver.Instrument.InstrumentConnection and InstrumentsInterface as if they were namespaces. Sibling files are being moved to the SCS900 equivalents, so I repoint every TELMELIX import at Brimeto.SCS900. InstrumentConnection and InstrumentsInterface are probably classes that hold nested types, not namespaces. A plain using directive on them would not resolve, so I switch both to using static. That brings their nested types into scope without qualifying every reference in the body.

The step's code probably refers to members through a WorkflowArgs prefix. Brimeto.SCS900.Framework.WorkflowArgs is a namespace elsewhere, and the short name may clash with a member or type in scope. A using alias keeps the existing references compiling unchanged, which is less churn than rewriting each one fully qualified.

Other feature files need the same treatment. One still imports TELMELIX namespaces next to the new alias, so it needs a look. At minimum the project must build, and the step must still read both tilt values and apply the chosen compensator setting as before.